The Ragui level-up unlocks Sharp and Planetes by writing to manager.isUnlocked at the bare indices 4 and 6. The GameTrunk enum documentation warns that those values have to match these checks. If the trunk order ever changes, the wrong game unlocks with no error. The unlock checks should name the games they unlock, so their meaning follows the enum.

Right now LevelUp in GemRaguiManager checks for the "Ragui" branch and a score above 1000 to set isUnlocked[4], announcing "UNLOCKED SHARP!". In an else-if it checks a score above 3000 to set isUnlocked[6], announcing "UNLOCKED PLANETES!". The numbers work only because GameTrunk happens to put Sharp at 4 and Planetes at 6. The enum's summary comment says so: they "must match the unlock checks". That is a coupling between two places that nothing enforces. I'll index with (int)GameTrunk.Sharp and (int)GameTrunk.Planetes so the link is explicit and survives reordering. I'm not adding named constants in this class, because the enum already says that its values index isUnlocked.

Behaviour must not change. Only the first matching branch runs per call, so a score past 3000 still unlocks only Sharp first. I'll reword the comment to use the names, and drop the now-stale sentence from the GameTrunk summary. Other managers that index isUnlocked with literals probably need the same look. A test should confirm that reaching 1000 and then 3000 on the Ragui branch sets exactly the Sharp and Planetes slots, in that order.